The bitmap editor control is hard to read and risky to change. Sizes such as the 8 lines, 8 pixels across, 16-pixel display squares, 128-pixel cell and 2-pixel gap, and the default ink and paper colour indexes 0 and 15 appear as bare literals. A field is misspelled ("Availble"), a mouse handler is called "MoveDown", loop variables called `col` actually walk lines, and the `CharacterEdited` event is wired by hand. I want the code tidied so its intent is obvious and sizes live in one place, with no change to drawing, hit-testing, clipboard format or event behaviour.

This is a readability pass on the editor's code, not a behaviour change. Drawing, mouse hit-testing, clipboard copy and paste, and colour handling all currently rely on literal 8, 16, 24, 128, 2, 1, 0 and 15. Some named values already exist and are used beside those literals: `numberOfLines`, `pixelsAcross` and `pixelsDown` appear in nearby code, so the same file mixes both styles. That makes it easy to change one side and miss the other. For example, the clipboard blob is written with `numberOfLines * 3` bytes but its ink and paper slices start at fixed offsets 8 and 16, and paste checks for a length of exactly 24.

I'll replace each literal with the name that says what it means. Line loops will run to `numberOfLines`, column loops to `pixelsAcross`, and the y loop in `GetCurrentBitmap` to `pixelsDown`. The 16-pixel display square becomes `displayPixelSize`, the 128 extents become `cellSizeAcross` and `cellSizeDown`, and the 2-pixel block gap in `DeterminePixelCoordinate` becomes `cellDistanceAcross` and `cellDistanceDown`. The 1-pixel sampling offset in `GetCurrentBitmap` becomes `gridBorder`, and the default colours 0 and 15 become `Black` and `BrightWhite`. I need to confirm which of these constants are already declared and add the rest with exactly the current values, or the arithmetic drifts. I'm deliberately leaving some things alone for now: the `yr = line / 16` block adjustment and its comment, the `row < 9` and `col < 9` grid-line loops, and the `line > 7 || col > 7` bounds test. Touching those starts to shade into behaviour, and they deserve their own look.

The small fixes come next. I'll rename `pasteDataAvailble_` to `pasteDataAvailable_` everywhere it is used: the constructor, `ClipboardUpdate` and `EnablePasteControl`. `DrawMode_MoveDown` is really a mouse-down handler, so it becomes `DrawMode_MouseDown`. I still need to check whether anything outside `pictureBox_MouseDown` calls it, including the designer file. Loop variables named `col` that index lines, in `BitmapEditor_Load`, `UpdateColourSelections` and `btnRemoveColour_Click`, become `line`. The ambiguous `numCols` becomes `linesToProcess`, the name `btnSwapColours_Click` already uses. `a_x` and `a_y` in the image paste become `copyWidth` and `copyHeight`.

The event uses a private backing delegate plus explicit add and remove accessors that do nothing extra. A field-like `public event CharacterEditedEventHandler CharacterEdited;` is equivalent for subscribers. Inside the class, the null checks and calls then go through `CharacterEdited` itself. Subscribers in other files keep using `+=` and `-=` unchanged. `bitmapData_` is declared as an auto-property despite its field-style name, so I'll make it a plain field.

Two expressions simplify without changing results. In `GetBitmapPixel`, the `(byte)` cast on `1 << pos` is redundant: the byte operand is promoted to int anyway, and for pos 0 to 7 the mask fits in a byte. For pos 8 to 31, both forms yield zero when ANDed with a byte value. In paste, arrays are allocated and then immediately overwritten by LINQ results, so I'll assign the `Take` results directly. `Skip(0)` goes, and `Take(8)` becomes `Take(numberOfLines)`.

Tests should pin down that nothing observable moves. A copy followed by a paste must round-trip the pixel, ink and paper bytes, and the clipboard blob must still be 24 bytes in the same order. Clicks at known coordinates must map to the same line and column, including points just across the 2-pixel gap and just outside the grid. Load and "remove colour" must still select indexes 0 and 15. The commit and reload buttons must still raise `CharacterEdited` with the right `CommandType`, and must not throw when nothing is subscribed.